The bottom button bar on the airtightness result screens raises its click event with an app-specific button type. That ties the event's signature to this app, so the event type and the popup manager cannot be shared with other screens or modules. The bar should report which button was pressed as a plain numeric code. The Info, Chart, Record and Delete buttons must behave exactly as they do now, and the result details form must react to them the same way.

Today each button handler on the bottom bar except Delete sets its icons, and each then, if there are subscribers, raises OnBottomButtonClick with a BottomButtonType value: Info, Chart, Record or Delete. Info is raised from two handlers. Delete only raises the event and leaves the icons as they are. The delegate is probably being widened to take an int, likely so that the handler type can live in shared code that cannot reference this app's enum. That would also explain why the result form is being moved to call GlobalPopupManager without the PopupForms prefix. Once the delegate takes an int, passing the enum directly no longer compiles, so each call site casts with (int)BottomButtonType.X. I prefer this to keeping the enum in the signature because it keeps the app's meanings local while the event stays generic.

Subscribers such as _bottomControl_OnBottomButtonClick in ResultDetailsForm need a look. They must take an int and compare it against the casts of the same enum members. That only works while the numeric values of BottomButtonType stay stable, so nobody should reorder or renumber the enum. A test should check that each button raises the expected numeric code, including both Info paths. It should check that the result form dispatches each code to the right view, and that Delete still shows the OK/Cancel confirmation and deletes nothing unless the user presses OK.